Two screen test classes each carry their own private copies of the same helpers. One helper makes sure series 1 exists. One reads back the pre-invoices saved for a receptor RFC. The others add a catalogue customer and a branch. The copies have drifted apart: one reader is called Saved and the other PreInvoices, and the customer and branch names differ. Every new sheet test would need yet another copy. I want a single shared version of these helpers that every screen test can use, so the tests stay consistent and adding a test does not mean pasting more setup.

ImportScreensTests and PreInvoiceSheetsTests both inherit setup from the abstract ScreenTest, which they probably use for Tag and database preparation. Each class also defines private helpers of its own.

ImportScreensTests has a Shared PreInvoices. It looks up the header table of an operation book, selects the NUM_DOC values for an RFC ordered by NUM_DOC, and loads each one through CLS_OperacionBAL.GetOperacion. It also has Customer and Branch, which insert into eClient and eFact_Sucursales. For series 1 it repeats an inline check that creates the series when GetSerie(1) is Nothing.

PreInvoiceSheetsTests has Saved, which is the same query written as a LINQ query expression. It has SeriesOne, which wraps that same inline check and returns the series, plus its own Customer and Branch that differ only in the name text, "Cliente"/"Sucursal" instead of "Interfase"/"Matriz". The cause is plain copy-and-paste, and the duplicates have started to diverge.

I will move one copy of each helper into ScreenTest as Protected members and delete the private copies from both subclasses. PreInvoices stays Shared because it uses no instance state. SeriesOne, Customer and Branch use Tag, so they stay instance members. For the reader I keep the name PreInvoices, since it says what comes back better than Saved. I keep the shared summary comments, adding "in the order saved" because ORDER BY NUM_DOC guarantees that order. ImportScreensTests should call SeriesOne too, keep the returned series, and pass serie.BookId to PreInvoices instead of calling GetSerie(1) a second time.

The helpers need CoreFoundation.Common.DataLayer, eBOOK.DataLayer and eBook.BusinessLayer, so ScreenTest gains those imports. ImportScreensTests can drop the first two. I still need to check that nothing else in that file relies on them, because VB would otherwise fail to resolve names such as CLS_FieldValues or CLS_ClienteDAO there.

The one behavioural change is in PreInvoiceSheetsTests, whose customers and branches will now be named "Interfase …" and "Matriz …". Its tests probably assert only on RFCs, numbers and amounts, not on these names, but I should confirm that before relying on it.

Customer and Branch still call GetClienteByRfc and GetSucursal(1) before inserting. Those calls are presumably there to warm something up, and I am keeping them unchanged. SeriesOne only creates the series when it is missing, so calling it from several tests stays harmless.

No new test is needed. The existing sheet tests are what pins this down. They should still see saved pre-invoices numbered 1 and 2, with the same detail counts, quantities and totals, after switching to the shared helpers.